The modem toolbar's commands misbehave when more than one instance of the control exists or it is recreated: a command can run against an earlier toolbar, or run several times. Also, an operation that fails and shows an error is still reported to its caller as successful.

In the constructor I loop over Resources and, for every RoutedCommand, call CommandManager.RegisterClassCommandBinding with GetType(). That registration is per class, but the handler's lambda captures this instance's Execute. Each new toolbar therefore adds one more class-level binding for the same command. Which handler wins is unclear, and it can be one bound to an old instance, probably a disposed one. The fix is to add the CommandBinding to this control's own CommandBindings. Then each instance handles its own commands, and nothing builds up across instances. The can-execute lambda and the key-to-case mapping stay as they are. I only update the comment so it says the binding lives on this toolbar.

Separately, a bool-returning method catches exceptions, calls Logger.TraceError and UIUtilities.ShowErrorMessageBox, and then falls through to return true. Returning false from the catch tells callers that it failed. Any callers that ignore the result probably need a look. Tests should check that two toolbars each run a command only on themselves, once, and that a thrown exception gives false.